The event declarations on the ActiveX office control wrapper forward every subscription to private delegate fields with meaningless two-letter names such as bm, bn, bu, ch. Reading, reviewing or debugging the event plumbing means constantly looking up which field belongs to which event, and mistakes (wiring an accessor to the wrong field) are easy to make and hard to spot. The backing storage should have names that say which event it serves. The public events, their names, delegate types and subscription behaviour must stay exactly as they are for existing consumers.

Each public event in this part of the class, from OnPublishAsTifToURL through OnBeforePrintCopyNum, has explicit add and remove accessors. Each accessor simply combines or removes the incoming delegate on a private field. The fields are named bm, bn, bo, bp, bq, br, bs, bt, bu, bv, bw, bx, bz, ca, cb, cc, cd, ce, cf, cg and ch. The names carry no meaning, and the sequence even skips a letter between bx and bz, which is unclear. Nothing about the behaviour is wrong. The problem is that the only way to check that, for example, AfterToolbarSign really stores into the right delegate is to trace the field by hand.

I am renaming the backing fields, not rewriting the events. For typed events the new name follows the event: OnPublishAsTifToURL stores into onPublishAsTifToURLHandler, AfterSaveToURL into afterSaveToURLHandler, and so on. Events typed as plain EventHandler (OnBeforeLeftClick, BeforeToolbarSign, AfterControlCreateFinished) go into simpleEventHandler7, 8 and 9. That continues the numbered series the raise helpers elsewhere in the class use for the slide-show events (simpleEventHandler4 to 6). Keeping one scheme across the whole class matters more to me than giving those three fields a more descriptive name. One option is to collapse everything into field-like event declarations and drop the accessors. I am not doing that, because the internal Raise helpers invoke the backing delegates directly by name. Changing the declaration form would widen the edit well beyond a rename, and it risks changing how the events are compiled for existing consumers.

The public surface must not move. Every event keeps its name, its delegate type and its add/remove semantics. Only the identifier inside the accessor bodies changes. The += and -= operations on the field are the same as before, so an unsubscribed event still leaves a null field and the null checks in the raise helpers keep working. I have to be careful that the add and remove of each pair name the same field. A typo that gives one accessor a different field would silently break unsubscription and might still compile if that other field exists.

Renaming a field used in accessors means every other reference to it must change too. That includes the field declarations themselves, which probably sit elsewhere in this class or in another partial part. It also includes the internal Raise methods that null-check and invoke the delegate, such as RaiseOnOnBeforeDoSecSignFromEkey and RaiseOnAfterPublishAsPDFToURL, which are being moved onto the new names. I still need to search the whole project for any remaining use of the two-letter identifiers, including reflection or string-based lookups, before I consider this done.

Because many of the old names are single tokens such as ca, cb or ch, a blind text replace is dangerous. Those letters appear inside other words and possibly as locals. I will rename symbol by symbol with the compiler's help rather than through find-and-replace.

A test should subscribe a handler to each renamed event, fire it through the matching Raise helper, and check that the handler runs exactly once with the same sender and event object. It should then unsubscribe, raise again and confirm that nothing runs. Covering at least one plain EventHandler event and one typed event per naming style would catch a mismatched accessor pair, which is the most likely regression here.